The code is full of casts that change nothing, and they make it harder to read. In this file, three checks cast both sides to object before comparing the print data set with the non-print data set. Other places cast a typed row to the type it already has, or an int to int. I want these redundant casts gone so the intent reads plainly. Behaviour must not change: the same lookups and fallbacks as today.

In the student/kruzok lookup, the code reads KruzokStudent rows, a Vysvedcenie row and a Kruzok row from m_Form.GetDataSet(). When the print and non-print sets are different objects, it also consults m_Form.GetNonPrintDataSet(). The comment explains why: the two sets may be separate objects, and the one with more matching rows wins. Each of these three tests casts both operands to object before using !=. That forces a reference comparison, which is exactly what the comment means by "different objects".

Dropping the casts keeps the meaning only if the data set type does not define its own == or != operator. A generated typed DataSet probably does not, so the plain comparison stays a reference check. Before I change anything, I still need to confirm that nothing in the data set's class hierarchy overloads those operators. If one did, the object casts would be doing real work and I would leave them in place. I am not switching to Equals or ReferenceEquals. The goal is to remove noise, not to add another call, and plain != is how the rest of the codebase compares references.

The same cleanup runs through the other files. It drops DataRow and typed-row casts where the indexer already returns that type, int casts on StudentID, DateTime casts on typed date properties, and TableColumnDef casts on what is probably a generic dictionary. A test should pin down both branches of the fallback. When the two sets are the same instance, the non-print lookup is skipped. When they are separate, a row found only in the non-print set is still returned.